The settings form's range slider, which edits a pair of numbers (a lower and an upper bound), is editable even when its field holds no such pair. A user can then change the bounds and overwrite a field that never was a range. The two bounds should stay off until the field actually provides its pair, and only then become editable. A decimal-places setting outside what the number boxes can show should also not break the control.

Today RangeSlider builds fromBox and toBox as enabled AdvancedNumeric boxes from the start. Nothing links their enabled state to whether a pair ever arrived through Values. The Values setter records the types of the two items, clamps toBox to the field's limits, and clamps fromBox to no more than toBox. If the field's value is missing or is not a pair, the setter probably never gets that far. Even so, the boxes stay live, and any edit goes out through ValueChanged as if it were the field's new value. I plan to disable both boxes in the constructor and enable them only at the end of the successful path in the Values setter, after both bounds are clamped. I considered hiding the control or dropping ValueChanged while no pair has arrived. Disabling is simpler, and it also shows the user that there is nothing to edit. I will also update the class summary so it says what happens to a field with no pair.

DecimalPlaces currently passes its value straight to both boxes. A negative value, or one above what the underlying numeric allows, would probably throw, so I clamp it to the range 0 to 99. Tests should cover three things. A new slider has both boxes disabled. After Values gets a valid two-number pair, both boxes are enabled. Setting DecimalPlaces to -1 or to 200 gives 0 or 99 and does not throw.